Every boss wave starts with a spawn table from its own range, but after 30 seconds it switches to tables 0–1, the ones meant for boss 1. Later bosses therefore fall back to the weakest spawn pattern for the rest of the fight. Each boss wave should draw from its own range at the start and again every 30 seconds.

The boss-table test in GameDBTests encodes the current rule. Its comment says each wave first picks from its range and then from 0 or 1, and the `n > 1` guard makes every wave check tables 0 and 1 alongside its own range. That guard only exists because of the fallback. Once the 30-second repick stays in the wave's own range, tables 0 and 1 are reachable only from wave 1. So the guard goes, and each table is checked only against the waves whose range holds it. I also rename `firstPick` to `picks`, since the range now applies to every pick and not just the first. The ranges overlap: tables 4 and 5 are picked by both wave 3 and wave 4, so they still have to fit the smaller kind count of the two. The GameDB comment states the same rule and needs the same rewording. The spawn code that does the 30-second repick also needs a look to confirm it draws from the wave's own range.